Two problems affect the Python script runner. Agents that upload files with the same name write to the same cache path, so one agent's script can overwrite or be run in place of another's. When environment variables are used instead of config, the interpreter path resolves to "\python.exe". Each agent should keep its own cached script, and the interpreter should be found through the process's PYTHONHOME.

Right now filePath is built from cachePath plus the "Name" field parsed out of the uploaded zipFile JSON. Two agents that upload a file with the same name land on one path, and the existing comment already admits this. I want every cache file to be unique without losing the readable original name. So I'm putting Guid.NewGuid().ToString("N") and an underscore in front of the name. That beats a per-agent ID because nothing else has to be threaded through. One thing I still need to check is whether later code reads that file back by its bare name or cleans it up. If it does, it has to use filePath.

On the interpreter side, _PythonHome is only set from config[ATTR_PYTHON_HOME] inside the config branch. In the environment-variable case it stays empty, so pythonFile becomes "\python.exe". I'll add an else branch that reads PYTHONHOME from the environment and update the comment to match. If that variable is unset the value is still null, and the path degrades the same way as before. A test should cover two same-named uploads getting distinct paths, and the interpreter path when PYTHONHOME is set.